When a lost-card replacement request fails because the bank's server refuses it (for example, it rejects the session token) or answers with an error status, the page shows nothing. The loading spinner can also stay on screen, and a later tap can act on an earlier tap's result. Every failed request should close the spinner and show the error alert, and each tap should reflect only its own result.

Today the submit handler keeps the insert result in the page fields OK and err and never clears them. OK is set only by a successful insert, so after one success a later tap goes to Home again even if its own insert failed. A leftover err from an earlier tap can likewise raise an error after a success. Only err == 4, an exception during the insert, shows the error. A server reply other than "1" (err 2) and a non-success status code (err 3) end silently. HideLoading runs only inside the Login.OK == "OK" branch, so if that check fails the spinner stays up. The catch block never hides it either, even though it shows the field-check alert.

I'll reset OK to "" and err to 0 at the start of each attempt, right after ShowLoading, so both fields hold only this tap's result. I'll move HideLoading after the Login.OK branch so it always runs, and add one in the catch block. I'll widen the error condition to err > 1 so errors 2, 3 and 4 share the existing alert. I'm not adding a separate message for each code. The _istapped guards stay as they are. A test should sign in, fill in the reason and notes, then tap submit against a fresh bank run that refuses the old token. It should assert that the "خطاء في العملية" alert appears.